The winter snowball fight has two problems. The player can still walk around with the movement controls while the fight is on, even though they are meant to stay put and throw. Each throw also comes out harder and steeper than the one before, so the fight feels inconsistent and the boys' throws probably drift the same way. Every throw should have the same strength, the player should stay at the fight's starting spot, and using up all fifteen balls must still end the fight correctly.

In PlayerSnowBall's setup, PlayerController.isBusy is set to false, which leaves movement input live during the fight. It should be true, so pressing Up while turning does not move the player. The throw code has a second fault. It writes the aimed vector back into the speed field and then adds 2 to its y, so the next throw starts from a larger magnitude and gets another 2 on top. The fix is to build a local throwSpeed and leave speed alone. SnowBallFight has the same pattern with 4.5 upward for the boys' throws and gets the same fix. I could reset speed after each throw instead, but a local keeps the stored value clean and is simpler.

The existing fight test only throws six balls and checks that some force was applied, so it never noticed the growth. I'll extend it. While turning with the horizontal axis, it also holds the Up button and then asserts that the player is still at FightStart. It then throws all fifteen balls and asserts that every throw's first force equals the first throw's. The first five throws hit boys, the next nine hit nothing, and the Count text must end at "0".

The edge case I want pinned down is the last ball. Before it, I trigger BoyHits(3) and run a moment. The ball should still register on Boy3, and Boy3's animator must have Run set before Ended(true). In the same pass I'm also fixing ThrowBall, whose force direction wrongly used Direction.position directly instead of a normalized aim. The pet test will check that. BoilWater fetches the window collider without disabling it, and I'm fixing that as well, with the minigame test adding a BoxCollider to the window.